The J3 live test for defects added and changed in InternalAPI reaching the mapped Jira bugs starts the valreVio notification hub (094) itself, inside the test body, after the shared fixture has already started the connector. That means the hub is not there when the connector comes up. It also means only this one test gets a hub, even though the connector listens on the hub's socket as part of its normal setup. The hub should run alongside the connector for the whole test session, the way it does in a real installation. The test should simply rely on it being up.

Right now the test DefectsAddedAndChangedInTheProductReachJiraThroughTheNotificationHub wraps its whole body in a using block. That block creates a RunningProgram for stubs/AspNetHost/bin/Debug/AspNetHost.exe with "--app 094_valreVio/src --port 8795", then waits on http://127.0.0.1:8795/ at "/". Inside the block it creates the Jira integration, posts two bugs, waits for both summaries in Jira, patches the first and checks the rename. It then checks that a PATCH to a nonexistent bug 999999999 is refused and that "Ghost" never reaches the issue.

The problem is ordering and scope. The connector is started by the shared fixture, so it is already running before this test launches the hub. The connector is meant to listen on the hub's socket (ws://127.0.0.1:8181), and it probably tries to connect when it starts. If the hub arrives later, the test depends on the connector retrying, which is not the deployed setup. Every other test in the class also runs against a connector with no hub beside it. Starting and stopping the hub per test also ties its lifetime to one test rather than to the environment.

So I move the hub into the fixture. I add a Hub property of type RunningProgram and start it with the same executable, arguments and readiness URL. It goes after Jira and before Connector, so the socket exists when mono-service launches the connector. In Dispose I tear it down right after the Connector and before Jira, the reverse of start order, with a null-conditional like the others so a half-built fixture still cleans up. I add a comment saying this is the 094 hub the connector listens on.

I could have kept the per-test using block and just added a retry or wait in the connector path. But that makes the test accept a startup order that production never has, and it leaves other tests without a hub. The test itself then loses the using block and is de-indented, with no change in what it sends or asserts. Its summary comment now notes that the hub is started by the fixture. I should double-check that no other test also starts a host on port 8795, since that would now collide with the fixture's instance. If the fixture is a class or collection fixture shared across classes, the port clash would show up there too.

The test still pins down the behaviour that matters. Two created bugs arrive in Jira as issues with "IssueType":"1", and exactly two of them. A title change replaces the old summary rather than adding one. A refused change to a missing defect leaves the Jira issue without "Ghost" after the 3000 ms sleep. None of this needs a resynchronisation, which is the J3 claim.